When saving network parameters, the download-server settings are always pushed to the device, even when it does not support them. Their outcome is also never reflected in the reported save status. Devices without download-server support should save cleanly, and a genuine failure to apply those settings should show up as a failed save.

In SetConfig, once the network and NTP sets have succeeded, _bSetConfigStatus is assigned from bRet. After that, the code unconditionally calls ConfigCommand.GetInstance().SetDVRConfig with _netData._struDown and NET_DVR_SET_MB_DOWNLOADSVRPARA, storing the result in bRet. Nothing reads bRet afterward, so the download-server result is dropped. The method then returns base.SetConfig(), and the status reflects only the earlier steps. On top of that, the call is sent even when _netData._bDown says the download section does not apply, which probably means the device does not support it.

I want to make the call conditional: if _bDown is false, treat this step as successful. Otherwise, use the SetDVRConfig result. I then assign that result to _bSetConfigStatus, so a failed download-server set shows as a failed save. A short-circuit expression covers both cases without adding another early return. A test should check three things: no download-server call is made when _bDown is false and the status stays true; a failing call with _bDown true sets the status to false; and a successful one leaves it true.